In the facade classes, local variables are named inconsistently. Some reuse the type's own name, such as a `SiteFolder` variable of type `SiteFolder` or `Site Site`. Others use vague names like `obj`, `instance` or `result`, or misleading ones like a `login` variable holding a `UserSpend`. This makes the Edit, Add and Load methods harder to read and review. I want consistent, descriptive lowercase local names across these facades, with no change in behaviour.

In this facade, `Edit` and `Add` declare a local as `SiteFolder SiteFolder`, so the same token means both the type and the variable. The cast `(SiteFolder)ReflectionObject.GetModel(SiteFolder, SiteFolder.GetType(), request)` therefore reads as if it were calling statics on the type. C# resolves this through its colour-colour rule, so it compiles and works, but readers still have to stop and work it out. `Load(HttpRequest)` uses the generic `obj`. I'll rename all three to `folder`, following C# camelCase conventions for locals. I'm choosing the domain word rather than something like `model` or `entity` so it says what the object is. The sibling facades get the same treatment: `site` for Site, `spend` instead of the misleading `login` in the UserSpend facade, `model` for BalanceRecord, `ds` for the DataSet, and `filds` becomes `fields`.

This is a pure rename inside method bodies. Signatures, the `manager` field, the "保存失败" message, and the calls to `UpdateEntity`, `AddEntity` and `toJSON` all stay as they are, so callers are unaffected. The one thing to check is that no new name collides with a field or parameter in scope. For example, `folder` must not shadow an existing member, and `model` in the BalanceRecord facade must not clash with anything. A build plus the existing Add, Edit and Load requests should show identical JSON output, and that is what any test should confirm.